The feed screen can crash in two cases. One is when loading new feed items fails, possibly off the UI thread or after the fragment has detached. The other is when sharing a document throws partway through. Both failures should be logged, tracked as before, and shown as an error toast. The refresh spinner or progress dialog should be cleared, and the app should not crash.

In the catch block for loading new feed items, the code calls Toast.MakeText with Activity and sets feedRefresher.Refreshing = false directly. If the load fails on a background thread, touching the toast or the SwipeRefresh-style view there can throw. If the fragment has already detached, Activity is null. I'll capture Activity into a local once, so that a later detach doesn't change it between uses. Then I'll post both the toast and the refresher reset through activity?.RunOnUiThread. If the fragment is gone, both are skipped, and that's fine because nothing remains to update. Logging and AppCenter tracking stay as they are.

ShareDocumentLoadProgress is an async void. Any exception it throws escapes to the synchronization context and crashes the process. I'll wrap the whole body in a try/catch. The catch logs the error and, on the UI thread, dismisses progressDialog if it is non-null and shows "Unable to open this file." A test should force an exception in each path and check that there is no crash and that the spinner or dialog is cleared. It should also cover a detached fragment.